Selecting the World 2 boss does not work: only the World 1 boss has a prefab registered, so there is nothing to spawn for `Settings.BossType.World2`. The snake boss needs a complete, playable setup:
- a head that moves between holes and can be damaged and targeted by turrets over the network;
- body segments that follow the head;
- phases that spawn knights;
- a death sequence that shakes the body and ends in a win.

Also, when the World 2 boss dies, clearing away the non-player units must not break partway through. Without all this, World 2 cannot be finished.

Today `AddBosses` fills the boss dictionary with a single entry. `Settings.BossType.World1` maps to `Asset("BossWorld1", Boss1Prefab)`, and `Boss1Prefab` builds the whole World 1 boss in code. That includes its death animator events: "DespawnBossMesh" at 1.5 seconds and "DeathFinished" at 3 seconds on the "Death" clip. World 2 has boss scripts in `Brimerel.Bosses.World2`, but no prefab is assembled or registered for them. Any lookup of the World2 key therefore finds nothing.

I'll add a second builder in the same style and register it under "BossWorld2". The root carries `World2Boss`, `BossSpawnPart` and `Snake`. The head is a child object with `BossMovement` and `BossDamagePart`, plus a box collider and a model. The `Snake` gets the head and four trailing segment transforms spaced 3 apart. The damage part gets 150 health and references back to the head and the snake.

`World2Boss` receives:
- the head;
- a boss health bar;
- travel time and hole-jump bounds;
- a start animation point;
- the spawn-hole effect;
- two phases.

The first phase ends on health or time, and the second on health or units, using the `World2BossPhases` flags.

The death positions and the death prefab go through the existing `Set` helper rather than direct assignment. Those fields are probably not public.

Two small behaviours are needed that the existing helpers don't give me. Turret shots find their target by network id, so the head needs its own `NetworkIdentity`, and it has to be spawned on the server. A nested identity under the boss root would probably not be registered by itself. A tiny component that calls `NetworkServer.Spawn` in `Start`, only when `NetworkServer.active`, keeps this local to the head. I prefer that over teaching the boss script about networking.

Second, the death prefab's Animator is set up through `AddEvent`, with "ActivateShake" at 0.5 seconds and "Win" at 3 seconds. Nothing here makes "Death" the state that plays on spawn. Rather than building controller defaults, I'll add a component that plays a named state in `Start`. That makes the clip and its events run as soon as the death animation is instantiated.

The death prefab itself is `Boss2DeathAnimation`. It gets three body segment models and a dust particle system, so the shake has something to move and the dust has something to emit.

There is also an edge case in the death routine of the World 2 boss. It roots every unit, then calls `die()` on every unit whose `Player` is not 0 while iterating `Unit.UnitList` directly. `die()` probably removes the unit from that list. In that case the `ForEach` would fail or skip entries as soon as knights are alive at death. This is exactly the situation the phases create. Iterating over a copy (`new List<Unit>(Unit.UnitList)`) fixes it without changing which units are removed.

Tests should pin down the following:
- The dictionary returned by `AddBosses` contains a World2 entry.
- The built prefab has a head with a network identity, movement and damage parts.
- The damage part starts with health and max health equal at 150.
- The snake references four segments.
- Two phases are configured.
- The death prefab plays "Death" on start and fires "ActivateShake" and "Win" at 0.5 and 3 seconds.
- Killing the boss while several non-player units exist removes all of them without throwing, and leaves player 0's units alive.